The XPX export computes link elevations from node elevations in two places. Conduit ends (ZP1/ZP2) and weir crests (YCREST) each use their own copy of the same lookup. That lookup honours LINK_OFFSETS ELEVATION, and otherwise adds the offset to the elevation of a junction, storage or outfall node. Because the two copies can drift apart, a fix made to one is easily missed in the other. I want a single shared rule for "elevation at a node for a given link offset" so conduits and weirs always resolve offsets the same way.

Today the conduit writer has a private GetInvert(nodeName, offset) that reads the instance field _data. The weir writer has its own private GetCrest(weir) with identical logic applied to weir.FromNode and weir.CrestHt. In both, when Options.LinkOffsets is Elevation the offset is returned as is. Otherwise the node is looked up among Junctions (Elev), Storages (Elevation) and Outfalls (Elevation), and its elevation is added to the offset. If the node is in none of these, the bare offset comes back. The code is duplicated because GetInvert is private and tied to the conduit writer's instance.

I'll make GetInvert internal static on the conduit writer and pass EpaSwmmInpData in explicitly, so it no longer depends on _data. The conduit writer then calls GetInvert(_data, ...), and the weir writer calls ConduitWriter.GetInvert(_data, weir.FromNode, weir.CrestHt). GetCrest can then be deleted. I considered a separate helper class, but that adds a type for one method. The conduit writer already owns this logic, and other link writers in the namespace (orifices, for example) could probably reuse it the same way; that still needs a look.

This is a behaviour-preserving refactor, and the fallback of returning the raw offset for nodes of unknown type stays as it is. Tests should check that ZP1, ZP2 and YCREST each equal node elevation plus offset for a junction, a storage and an outfall. They should also check that the offset passes through unchanged under LINK_OFFSETS ELEVATION.